A payment cannot settle a debt whose principal is already fully paid but which still carries accrued late charges. Because such debts are dropped as candidates, the unpaid late fees stay open and the money goes elsewhere or stays unapplied. Payments should reach these outstanding charges too.

When distributing a payment, the code builds `adaylar` from `borclar` and keeps only entries whose `Kalan` exceeds .004, optionally narrowed to one person when `kapsam` is "kisi" and `kisi_id` is set. The distribution then tracks principal and late-fee portions (`ana`, `taz`) per debt. A debt with zero principal remaining but with `Birikmis` accrued charges beyond `TazOdenen` is filtered out before it can receive anything, so the late fee is never collected.

I widen the candidate condition so that a debt also qualifies when `Birikmis - TazOdenen` exceeds the same .004 tolerance, and I keep the person-scope check as it is. Rather than reworking the later allocation, I only fix who is eligible. I still need to check that `AnaparaKapat` and the rest of the allocation cope with a zero `Kalan` and send the money to the fee portion. A test should pay against a debt with only late fees open and expect the amount to land in `taz`.